Several converters each carry their own copy of the loop that picks an output file name without overwriting an existing one. The copies differ slightly, so a fix to one can miss the others. All converters should pick free names the same way: base.ext, then base(1).ext, base(2).ext and so on.

In ConversionesCYL the output name is carpeta & "\" & nombre & ".xml". While that file exists, a counter n goes up and the name becomes nombre(n).xml. TuberculosisValencia, ScrapieCLM, convMurcia, the Prionics conversion and Alnoza all repeat the same pattern with their own base names and ".txt". Alnoza uses While…End While and IO.File instead of Do While and File. The logic matches everywhere, so I will move it into one function in the varios module that takes a base path and an extension. Each caller then passes its base without the extension and gets back the first name that does not exist.

The suffix goes between the base and the extension, so the base has to arrive without ".xml" or ".txt". The timestamped callers evaluate Now once in the argument. The old loops called Now on every pass, so across a minute change they could mix two stamps. A test should pin that a free base returns base & extension unchanged and that existing base.xml and base(1).xml lead to base(2).xml.